In the playlist binding code, the callback that builds a media cue when the tree side adds an element uses a meaningless local name. A name that says what the variable holds would make the code easier to read. Behaviour must stay the same.

In the playlist binder, the element-added callback creates a new MediaCue and stores it in a local called `i2`. It binds the cue to `e.Remote` through `Bind`, initialises the left side from the right so that the new cue takes the tree's state, and registers the sub-binder as a linked disposable on `e`. It then inserts the cue into `l` at index `i`. The name `i2` reads like a second index, and it sits right beside the real index parameter `i`. That makes the `InsertItem(i2, null, i, false)` call easy to misread. Renaming it to `cue` removes the confusion.

This is a pure local rename, and I keep every use consistent: the construction, the `Bind` call and the `InsertItem` call. Nothing outside the lambda can see the name, so no other code depends on it. The same kind of tidy-up probably goes through sibling files, where names like `num`, `str` and `array` become descriptive too. No new test is needed. Existing binder tests should still pass, because the output does not change.